In the backup plan wizard's schedule step, the hour and minute dropdowns grow each time the page's Loaded event fires. On a second load they list every value twice. Each list should always show exactly one entry per hour and one per minute, however often the page loads.

InitSchedControls runs on every Loaded event. It builds fresh view models, such as _scheWeek and _scheMonth, and then fills CB_Hour with 24 two-digit entries and CB_Min with 60. The view models are replaced each time, but the combo boxes' Items collections are not. They keep their old contents, so each further load appends another full set. The existing comment even notes this.

The simplest fix is to clear CB_Hour.Items and CB_Min.Items right before each fill loop. That keeps the current structure and the per-load rebuild. Another option is a one-time guard, but it would differ from how the rest of the method rebuilds state on every load. I'll also update the comment so it matches.

One edge case needs a look. Clearing Items may reset any selected hour or minute, so I should check whether a selection is restored later in the method. A test should fire Loaded twice and confirm the counts stay at 24 and 60.